When a token endpoint returns `expires_in` as a quoted string such as "3600" instead of a JSON number, token acquisition in GenericTokenService fails with an exception. It should accept such values, and if a string value is not a valid number, fall back to the default expiry instead of throwing.

Right now the expiry comes from `jsonResponse.TryGetProperty("expires_in", ...)` followed by `GetInt32()`. A missing property falls back to 600 seconds. But `GetInt32` throws if the element is not a JSON number, as the existing comment says. Some identity providers send `expires_in` as a string, so a valid token response fails only because of how this field is typed. That seems a poor reason to reject an otherwise good token.

I'll check `ValueKind` first. When it is `JsonValueKind.String`, I'll run `int.TryParse` on `GetString()`, and a failed parse becomes null, so the existing `?? 600` covers it. Numbers still go through `GetInt32`, so they behave as before. Other kinds, such as null or a fractional number, still throw, which I'll leave alone for now. `int.TryParse` uses the current culture, which probably needs a look. Tests should cover a numeric value, a quoted numeric string, an unparseable string giving 600, and a missing property giving 600. I'll also update the comment.